The fax-style strip decoder in `AspectContext` keeps its per-line run lengths in a field called `activeColor`. The name suggests a single pixel colour, not a buffer of alternating run lengths for the current and reference lines. Anyone reading the two-dimensional decoding paths, the seeding logic or the painting calls has to work out what the field really holds. The class summary and the comments near `EditMethod` repeat the misleading name. I want the field and every mention of it to say plainly that it is the run buffer, with no change in behaviour.

Right now the class stores every decoded run length in one `int[]` field named `activeColor`. `EditMethod` sets it to null and then, on the success path, allocates it at `AllocateDockingPane(1139214) * activeUri` entries. `BatchBuildToolbox` writes runs into it at `runIndex`. `TogglePackage` and the mode switch read reference runs from it at `referenceIndex`. The end-of-line cases write a closing run that reaches the width. Every row that is decoded, including failed ones, is painted by passing the field to `LoadDirectory`. Nothing in that use is about colour. The colour of a run follows from its parity in the buffer, so the name `activeColor` sends readers the wrong way.

The fix is a rename to `runs`. That matches the wording the class summary already uses ("a list of alternating run lengths") and the comment on `EditMethod` ("Sizes the run buffer"). I considered a longer name such as `runLengths`, or splitting the field into current and reference arrays. The code keeps both halves in one allocation, with `childLog` and `referenceStart` as offsets into it, and `UnregisterActivity(ref childLog, ref referenceStart)` probably swaps those offsets between lines. Splitting the array would change that layout and could change behaviour, so a plain rename of the single field is the right scope. Other identifiers in the class are also unclear, such as `activeUri` for the width and `firstMessage` for the coding position. I am leaving them alone so this change stays one reviewable rename.

Everything that touches the field has to change together. That covers the declaration, the null reset and allocation in `EditMethod`, and the seed writes guarded by the `referenceStart` range check. It also covers the scanning loop that adds pairs of reference runs, the backward walk that subtracts `runs[runIndex]`, and the check that drops a trailing pair of zero-length runs. Then there are the pass and vertical cases, the end-of-line cases 5 and 11, and each `LoadDirectory` call site in the one- and two-dimensional row paths. The comments that name the field in backticks need the same update. That includes the summary, the note that `EditMethod` must run before `RegisterToolbar`, and the seed comment about `EditMethod` leaving the buffer null.

The rename must not touch the local variables that happen to share names with fields. `this.activeUri` is used next to a local `activeUri` inside `EditMethod`, and locals such as `outputAvailable` and `categoryAvailable` sit near the field accesses. Only the member field changes. The method parameters of `LoadDirectory` stay as they are, since the buffer is passed positionally.

Because the field is private, no code outside the class should be affected. It is still worth a project-wide search for `activeColor` in case something reaches it through reflection or a debugger display string. Once every reference is updated the build catches any site I missed, because the old name no longer exists.

A test only has to show that nothing changed. It should decode a few known strips in each coding variant selected by `captionCount`, one-dimensional and two-dimensional. It should include a row that fails partway, since those rows still paint their partly decoded runs. The packed output should match byte for byte what the decoder produced before the rename. A case where `EditMethod` fails and the buffer stays null is worth keeping too. It shows that the seed guard in that path behaves exactly as before.